When a new comparison is started while the current session has unsaved changes, the filter display still switches to the fresh session's default parameters, even though that session is never installed. The filters shown then no longer match the active, dirty session. They should stay unchanged in that case.

Right now, after `freshSession.AlgorithmParameters` is initialized from the environment's `AlgorithmPreferences`, `UpdateFilterDisplay` runs on those fresh parameters right away. Only after that does the code check `ComparisonSession.IsDirty`. When the session is dirty, the fresh session is thrown away, but the display has already been refreshed with its settings. So the UI shows filters that belong to no active session. The refresh happens too early.

The fix is to move that first `UpdateFilterDisplay(freshSession.AlgorithmParameters)` call inside the `!IsDirty` branch. That way the display changes only when `SetNewSession` actually installs the fresh session. I'm keeping the early call there instead of dropping it, because it probably shows the new settings while the comparison runs. The later `UpdateFilterDisplay(ComparisonSession.AlgorithmParameters)` after `SetNewSession` stays as it is. I still need to check what the dirty path does after the branch, in case it refreshes the display itself. A test should start a comparison with a dirty session and assert the filter display keeps the old session's parameters. It should also check that a clean session still shows the fresh ones.